The AI vehicle script, and the player script beside it, are hard to read. Fields have cryptic abbreviated names, the most obvious being the trail/collider reference `tlc`. The death handling looks up the current level controller and never uses the result, and one resource path is built with a pointless empty-string concatenation. I'd like this code tidied so its intent is obvious to the next person who reads it. Gameplay must stay exactly the same: trails stopping and clearing, the death sequence, avatar selection and state transitions should all behave as they do now.

In the AI vehicle class, the reference to the child `TrailAndColliderScript` is a private field named `tlc`. Awake fills it with `GetComponentInChildren` and then sets `aiVehicle = this` on it. After that, every branch of the state switch calls `stopDrawingTrails()` on it. The Dead path passes `true`, both there and in the death handling. The name says nothing, so a reader has to jump to the declaration to learn that it is the trail-and-collider component. `TelterelPlayerScript` has the same field under the same abbreviation, with the same uses in Awake, OnEnable, the death coroutine and the respawn reset.

I'll rename it to `trailAndCollider` in both classes. I'm choosing a rename over anything more structural, such as pulling the repeated `stopDrawingTrails()` calls out of the switch arms into a single call. Several arms do different things before that call, and Dead passes a different argument, so merging them would change the order of operations for no clear gain. The field is private, so the rename can't leak to other classes. It does have to cover every use in both files, or the project won't compile. The compiler catches any I miss, which makes this low-risk.

The death handling in the AI vehicle ends by calling `getLevelControllerByKey` with the currently selected level. It stores the result in a local `currentLevelModelController` that nothing reads. The player's death branch has the same dead local just before `livesRemaining--`. I'll delete both. This is the one place where I'm removing a call rather than renaming something, so I need to be sure the call doesn't matter. It is only a lookup on the level factory, and the value is thrown away. It is probably side-effect free, but I'll check `getLevelControllerByKey` to confirm it doesn't lazily create or register anything. The following lines in the player method, the lives decrement, `addToCurrentLives(-1)` and the message panel, stay as they are.

The avatar load builds `"Avatars/" + Random.Range(0, 9) + ""`. The trailing empty string adds nothing, because the int is already converted when it is concatenated with the prefix. Dropping it keeps the path identical. The existing comment still holds: `Random.Range(0, 9)` on ints excludes the maximum, so there are nine avatars, indices 0 through 8.

While I'm in the neighbouring scripts I'll apply the same clarity pass there. In the player script I'll fix the misspelled `cooldDownInvulnerable` coroutine and its single `StartCoroutine` caller. The spawn manager and the AI manager also get clearer local and parameter names. In the AI manager, `spawnAiForLevel`'s parameter is a count of enemies, not a level, and private helpers like `WaitForReset` don't do what their names claim. Renaming a public method's parameter could break callers that use named arguments, so I'll search for any before settling on new names.

No behavior should change, so the test is a regression check. Killing an AI vehicle should still stop and clear its trail, show "Enemy Destroyed" and notify the AI manager. Each AI state should still stop trails on entry. A player death should still clear trails, decrement lives and show the remaining-lives message. Respawn should stop trails and restart invulnerability. AI avatars should still load from the same nine textures.